The form's two WinForms timers still carry designer-default or unclear names, timer1 and Tmoment, so code reading them gives no hint of their job. One spins the logo while work runs; the other drives the clock animation. Rename both to describe their purpose without changing behaviour.

timer1 rotates the logo a quarter turn per tick through RotateFlip. It is started before long-running work and stopped in finally blocks and at the end of a solve, where the bitmap is disposed and the icon restored. Tmoment's tick handler, commented as the "moomento" animation, updates clockLabel when a running-clock option is on. Neither name says what the timer does. I'll rename them logoTimer and clockTimer, with handlers logoTimer_Tick and clockTimer_Tick, matching the existing logoBox and clockLabel names.

This is a pure rename. The field declarations in the designer partial, every Start and Stop call across the partial files, and the designer wiring that hooks Tick events and sets intervals all have to follow, or the build breaks or a handler quietly stops firing. I still need to check the InitializeComponent block and any .resx entries keyed on the old names. For a test, I'd confirm the logo still spins during a solve and returns to the icon afterwards, and that the clock label still updates.